The total-damage display has two bugs. When playback runs at a timescale other than 1, the total-time countdown can keep counting at its old speed. A new damage round also leaves the recycle text flagged as shown from the previous round. The countdown should always follow the current timescale, and each round should start from a clean display state.

In DoPlay, the scale animation is set with a duration of 0.1f / timescale, and that sits inside the _isOnComplete == false branch. The countdown's CountdownSpeed is assigned only after that block. The part of the branch covering _damage <= 0 is not fully visible to me, but if it returns early, the speed is never updated for that call. I will move the CountdownSpeed assignment to the top of DoPlay so it runs on every call regardless of state. Adding a second assignment in the early-return path would also work, but one unconditional assignment is simpler and can't drift out of sync.

The second bug is in the method that starts a new round. It checks Authorized and _damage, then resets _isShowRecycleImg and _isOnComplete, but it never resets _isShowRecycleTxt. A stale true value probably makes the recycle text skip or misbehave in the next cycle, so I will reset it next to the image flag. Tests should check two things. First, CountdownSpeed should equal the timescale passed in when DoPlay is called with _damage <= 0. Second, _isShowRecycleTxt should be false after a new round starts following a completed one.